The static setting that controls how many decimals weights, volumes, dimensions, segment lengths, angles and layer levels are rounded to is called DefaultStepCount. That name suggests a loop or step count. Rename it so its purpose is obvious, leaving the value of 3 and all rounding results unchanged.

Today ExportController.DefaultStepCount, a public static int set to 3, is passed as the digits argument to Math.Round all over the exporter. In this file it rounds the surface's report weight and its volume, which is converted from cubic millimetres to cubic metres by dividing by 10^9. The name sits next to fields like FirstStepCount and SecondStepCount, which carry combo-box indices, so readers easily take it for another level or step counter. Renaming the field describes what it does. That beats adding a second alias field, which would leave the confusing name around.

Because it is a public static field, every reference has to move together. That covers this surface class, the part weight and volume code, BaseProperties' dimensions, AssemblyExporter's layer levels, the segment, angle and min-coordinate code, and the doc comments that name it. Behaviour must not change, so a test should check that weight, volume and dimensions still round to three decimals after the rename.